When the attributes overlay is hidden with F1, the game ends up flagged as paused even though no pause menu is showing. After that, Escape cannot open the pause menu normally. Hiding the overlay should leave the game unpaused but allow pausing again, so that Escape then opens the pause menu.

Right now, when Attributes_Canvas hides the overlay, it sets PauseMenu.GameIsPaused to true together with pauseMenu_Enabler and Canvas_AttributeS_Enabler. The game is then marked paused while the pause menu UI is hidden. Escape probably treats that as "already paused" and resumes instead of opening the menu. The intent is only to re-enable the pause menu, so hiding the overlay should set GameIsPaused to false and keep pauseMenu_Enabler true. The comment there should say "pause-menu flags" rather than "pause flags". I won't change PauseMenu's Escape handling, because the wrong flag comes from the overlay.

The existing PauseTests case asserts the buggy state. I'll rename it and have it check that after F1 hides the overlay, GameIsPaused is false and pauseMenu_Enabler is true. Then tapping Escape should leave the game paused with pauseMenuUI active. The show path already clears both flags and stays as is.